The P209 question-solver test checks that its four weights can be pressed and that the stars fill up, but it never checks what each weight shows or where a star fills. At the first difficulty the weights carry 2/4, 3/8, 5/6 and 2/3 as shapes, and nothing confirms that the right number of pieces appears on each or that the pieces can be pressed with their weight. Nothing pins the progress particle to the star it fills either. Both need coverage so that regressions in the scene setup are caught.

Today the test opens the P209 question-solver game, runs it until it starts, and asserts that four weights are pressed where they are drawn. It then drops drag1 repeatedly until the result card shows and compares the star string to "*****". It says nothing about the fraction shapes on the weights. It also checks only the final row of stars, not where each star's effect plays. In the scene setup, the player-side code is moving away from hand-built cells, numerator labels, lines and denominators. Weights are now described as "each showing its value (P209Values)", and N1FillArrays is no longer called for the solver. The test has to pin down that this still shows what it should.

For each weight I pair drag1 to drag4 with OneDivision4list, TwoDivision8list, ThreeDivision6list and FourDivision3list, and expect 2, 3, 5 and 2 pieces active in the hierarchy. Counting activeInHierarchy rather than the list length matters, because the lists probably hold every piece and only the numerator's count is shown. Every active piece must be pressable through its weight, via GameScene.AssertPressable. That catches a piece drawn off its weight or one that swallows the press.

For the stars, inside the drop loop after each drop, I compare progressParticle's localPosition with the localPosition of the last filled star (stars().LastIndexOf('*')). A wrong drop leaves no star filled, so the index would be -1. The loop, though, drops only drag1, the right one, so every drop here is correct. So I do not need to check separately that every drop in this loop fills a star.